Once a product-code cell in the last row has been left in the error state, with adding rows switched off and the sheet held at three rows, entering a valid JAN in that same cell should still look the product up and add a fresh row. Nothing checks this yet.

The grid test currently stops right after the earlier step. At that point row 2 is the last row, AllowUserToAddMRows is false and MaxMRows is 3. It never checks what happens when the user corrects the code in that cell. The risk is that the error path leaves the sheet stuck: adding stays off, no lookup runs, or a second message appears. I want the test to keep going with TypeJAN(2, "4901234567832", Keys.Enter) in the same cell.

The test should pin down three things. Row 2 fills in SYOHNNM, BUMON, DKINS and UKINS as "チョコレート", "20", "80", "128". MaxMRows grows to 4, so the new row comes back. Messages still holds only one entry, so the good lookup adds no message of its own. I check the first two in a UI block, as the earlier steps do. In the save tests I will also tick DELCHK by feeding Space key-down and key-up to the sheet's WndProc, rather than setting the cell text directly, so it follows the keyboard path.